The reader-returning RunProcedure overload in the DALFactory data layer hands callers nothing. The Dr argument they pass never gets the reader, and the reader is closed before the method returns. Callers need to receive an open reader they can iterate and close themselves. Execution errors must still reach them.

Right now RunProcedure takes OracleDataReader Dr by value and assigns the result of Cmd.ExecuteReader(CommandBehavior.CloseConnection) to that local copy. So the caller's variable is never updated. On top of that, the finally block calls Dr.Close() and Dispose(Conn) unconditionally, so even a shared reader would already be closed. If Open or ExecuteReader throws, Dr still holds whatever the caller passed in. If that is null, Close throws from finally and likely hides the original exception.

I'll make Dr a ref parameter so the reader reaches the caller. On success I'll drop the cleanup, since CloseConnection ties the connection's lifetime to the reader and the caller closes it. On failure I'll dispose the connection and rethrow. The sibling helpers in the other DBUtility classes get the same signature change. Every call site has to add ref and become responsible for closing the reader, and those still need checking. A test should confirm that the caller gets an open reader and that closing it closes the connection. It should also confirm that a failing procedure propagates its own exception rather than a NullReferenceException.